The DAL classes reach the database through a connection property named `PelvivioConection`, which is misspelled. The misspelling spreads to every caller and to the XML doc examples, so it looks wrong and is easy to get wrong. The property should be correctly spelled `PelvivioConnection` everywhere.

Right now every DAL method here passes `this.PelvivioConection` along. Some pass it to a new accessor, such as `new EdiExportacao_Acao(...)` or `new Empresa_Configuracao(...)`. Others pass it to `Generico.SelectByQueryString` or `ExecuteByQueryString`. The property name drops an "n", and that typo shows up in method bodies and in the sample snippet in the `PagamentoEletronicoFrete` doc comment. The cause is just the original spelling of the property, which is probably declared on a shared DAL base class that needs a look. I'll rename it there and update every reference to `PelvivioConnection`.

I'm renaming it outright rather than keeping the old name as an alias, because an alias would leave two names for the same connection. The catch is that any caller I miss, including ones outside the DAL namespace, will fail to compile. So I'll search the whole project for the old spelling, doc comments included. No behaviour changes, and no new test is needed beyond a clean build and the existing DAL tests still passing against the same connection.